The shared enums this Pad API service uses are getting a new, consistent set of member names. Examples are KitchenRemarkType, OrderDishStatusType, FreeDishType, PaymentFromOnlineType, KitPrintWayType and LoadROMDataType. The old names include misspellings such as HangNmaePrinted and Noraml and a mix of naming styles. Other Pad API services are moving to the new names, and this file still refers to the old ones, so it will not build. Update every reference here to the new member names without changing the order, dish, printing or payment behaviour.

This service still uses the old enum member names everywhere. Hang-name toggling checks and sets KitchenRemarkType.HangNmaePrinted. The add-fee path and the dish-edit path both reject orders whose OrderStatus is not OrderDishStatusType.Noraml. Free dishes are picked out with FreeDishType.YesFree. Online payments are converted with PaymentFromOnlineType.OnlineOrder. The kitchen print loop branches on KitPrintWayType.TotalPrint and PartialPrint. A new snack order is opened with LoadROMDataType.SnackOrder. The neighbouring Pad API services are already being moved to renamed members, for example IsFreeDishType.None and Present, KitPrintType.TableBill, PaymentPatternType.Cash and Credit, and KitPrintWayType.KitTotalBill. The shared enum definitions are probably changing at the same time, so this file stops compiling until it follows.

Each old name gets its counterpart. HangNmaePrinted becomes HangNamePrinted, Noraml becomes Done, and YesFree becomes Present. OnlineOrder becomes OnlineAuto, TotalPrint becomes KitTotalBill, PartialPrint becomes KitSigleBill, and SnackOrder becomes FromROM. The KitTotalBill mapping for the total-bill branch matches what the sibling file uses in place of its own total-print value. KitSigleBill has an odd spelling, but it is the name the enum now exposes for the single-bill print, so I use it as it is rather than invent another.

I only want to touch identifiers. I don't want to add a translation layer or keep the old names as aliases. Aliases would leave two names for one value, and the other services have dropped the old names. The logic stays as it is. That covers the bitwise test, and the subtraction used to clear the hang-name flag. It also covers the casts to DALLALIN.RMS.DTO.KitchenRemarkType, the free-dish loop that resets Discount and NormalDiscount to 100, and the try/catch around each print grid.

The risk is in the values, not the names. Some pairs read like different meanings. Noraml becoming Done is the clearest case, since the nearby comment still talks about the normal state. SnackOrder becoming FromROM and OnlineOrder becoming OnlineAuto are similar. I need to confirm in the enum definitions that each new member has the same integer value as the old one. If Done is not the old normal value, the add-fee and dish-edit guards would start rejecting live orders with "当前订单状态不能点单" or "订单不存在或者订单已结账". The same check matters for the hang-name bitmask arithmetic, which assumes HangNamePrinted is a single bit. The comments above the Done guard and above the FromROM constructor call keep their old wording, so they probably need a look too.

The remaining references to these enums elsewhere in the project also have to switch. Those include other Pad API services, the business layer that receives UpdateOrderDishKitchenRemark, and ConsumptionSettle.ConvertOnlinePayTOPaymentItem. The build should find any that are missed. Anything that stores or sends the enum as a number is unaffected only if the values match, which is the check above.

Tests should pin down behaviour, not names. Toggling the hang name twice on the same dishes should end with the flag cleared. Adding a fee to an order in the normal state should succeed, and one in another state should throw the existing message. A free dish should come out with a discount of 100. A total-bill grid and a single-bill grid should each land in the right output list. Opening a snack order with order id 0 should still return a new OrderId.